Combining children into grouped meshes leaves junk behind. Reading the vertex count copies each source mesh. A mesh too large for the per-mesh vertex limit leaves stray objects in the scene. The last group is an empty extra, and group numbering is off by one. I want clean, correctly numbered groups and nothing left over.

The combiner reads numOfVertices from filter.mesh. In Unity that makes a private copy of the mesh, which costs memory and renames the filter's mesh, just to get a count. Reading sharedMesh gives the same vertexCount without the copy. When howManyOfThis comes out at zero or below (one mesh already exceeds _maxVertexPerMesh), the method returns early. By then _nuWeirdSon and singleInstance have already been created, so they stay orphaned. I destroy both before returning rather than moving their creation, so the code around them stays as it is.

The loop always makes a fresh father group after filling one, so the final pass leaves an empty trailing group. It also names groups from lastSon before the increment. I only create the next group while mySonIdx is still below howManyTotal, and I name it lastSon + 1. The bound on howManyTotal still needs a check for the exact-multiple case. A test should pin down four things: the group count, no empty group, no leftovers for an oversized mesh, and that the source mesh is not instanced.